When a call times out, AS_ApplyUpdates and EjecutarSQL log in again and silently resend the same request. The server may already have applied the first one, so a write can run twice. A timeout on these two calls should instead reach the caller as an error that carries the usual inactivity message, with no retry. A genuinely lost connection should still re-login and retry once. Separately, Set_Appserver should release the previous channel itself, so callers no longer have to dispose the object before pointing it at a server again.

Today both AS_ApplyUpdates and EjecutarSQL have a System.TimeoutException handler that calls InicializaServer and then sends the same request again on the fresh channel, returning whatever the second call gives back. The timeout carries no information about whether the server processed the request. For an apply-updates delta or an arbitrary SQL statement, that means a retry can duplicate a write. It gets worse on Mono, which reports a dropped connection as a timeout, so a retry after a real disconnect can also land on top of an update that was already applied.

The code suggests two options: keep the retry but try to make it idempotent, or stop retrying. Nothing in these methods can tell whether the first attempt took effect, so I will stop retrying. The timeout handler will throw a COMException built from the exception's type name plus this.Message, which is probably the inactivity text the other error paths already use. Callers will then see the same kind of message they get for an inactive session. The lost-connection handler keeps its re-login and single retry, and an exception from that retry still escapes unwrapped. Both doc comments need rewording to say that a timeout is reported and not retried, and why.

Set_Appserver currently replaces `com` without releasing the old channel, and the tests work around that by disposing before calling it. I will call this.Dispose() after storing g_valueA and g_valueB and before building the new ServiceWrapper channel. That way the stored values are still set for later re-logins. I still need to check that Dispose tolerates the first call, when no channel exists yet, and that it does not clear anything Set_Appserver relies on afterwards.

In the tests, LoseConnection can drop its explicit Dispose. The case that expected EjecutarSQL to recover after a lost connection no longer holds on Mono, so it should go. In the lost-connection test, each after its own LoseConnection, AS_ApplyUpdates with a small delta and EjecutarSQL with "SELECT 1" should each throw a COMException whose message contains the inactivity text. A following Login should still succeed, which shows the object stays usable afterwards.